Two store problems need fixing, and the shop tests have to match.

First, after buying an item pack from its detail view and tapping OK on the confirmation, the detail closes but the game still treats it as open. The next back key is spent on a detail that is no longer there, so the player cannot leave the store with a single back press.

Second, the store list now has more cards ahead of the potions and gem packs. The shop tests still tap cards by their old positions, and the Potions filter's expected scroll target is out of date.

In the shop tests, cards are picked by position. "_buyButton 6" is the Health Potion, "_buyButton 9" is the Pouch of Gems (iap_hc_1), "_iapGiftButton 10" is the Chest of Gems with a War Axe, and the Potions filter is expected to scroll to index 5. Each of these items now sits exactly three places later, so three cards were probably inserted earlier in the list. I move the indices to 9, 12 and 13 and the scroll target to 8. The comments naming each card stay as they are, so a wrong index will show up as a mismatch with the title or item being tested. The boot tutorial test taps the Health Potion by index as well, so it needs the same shift from 6 to 9. Other test files besides the boot tutorial test also change alongside this one, but those updates are separate from the store work.

The back-key bug is in ItemPackDetailController.ClosePackDetail. It clears its own _showing field and dismisses the panel, but it never resets HomeUIController.Instance.isShowingPackDetails. The home controller probably checks that flag before deciding that a back press should leave the store, so the first Escape after closing the detail gets absorbed. I clear the flag inside ClosePackDetail itself, not at each call site. That way every path that closes the detail, including the OK button on the purchase popup, leaves the home controller in a consistent state. I still need to check whether any other close path skips ClosePackDetail and calls _panel.Dismiss directly.

For the test, I extend the existing pack purchase test rather than writing a new one, because that test already reaches the state where the detail has just been used. After the assertions on sword_02, helm_02 and six potions, it taps GeneralPopup(Clone)/_actionButton, sends a single Escape, and asserts that isShowingStore is false. That pins down the exact failure: one back press has to be enough. A second Escape would hide the bug.